The metadata provider base class is hard to read. Its private fields use double-underscore names that break the project's naming style. The SQL execution paths copy their arguments into throwaway locals before passing them on. The field-filling routine routes everything through a meaningless alias of its own parameter. None of this changes behaviour, but it slows reviewers down and makes the class look inconsistent with the rest of the codebase. I want this class brought into line with the ongoing naming cleanup, without any change to what it does or exposes publicly.

BaseMetadataProvider holds its connection flag in __connected and the timeout in __CommandTimeout, which starts at 30. IsConnected, DoConnect and DoDisconnect read and write the flag. The CommandTimeout property wraps the timeout field. Both SQL execution paths first copy their inputs into locals named ssql and soly and hand those to DoBeforeSqlExec. They then call the internal method and DoAfterSqlExec with the original parameters anyway. FillMetadataFieldFromDataRow assigns metadataField to a withBlock variable and sets Name, FieldType and Size through it. The very next condition reads metadataField directly. So the same object goes under two names within a few lines.

I am renaming the fields to _connected and _commandTimeout. That matches the single-underscore camelCase style the rest of the cleanup uses. Both are private, so only members of this class reference them, and the compiler will catch any reference I miss. The CommandTimeout property keeps its name and its default of 30, so callers see no difference. In the two SQL paths I pass sql and schemaOnly, or the literal false, straight to DoBeforeSqlExec. The values are identical to what the locals held, because they are plain copies of value-type or immutable arguments taken just before the call. In the field-filling method I drop withBlock and use metadataField directly. I leave the extra brace block in place rather than restructure it, to keep this step purely mechanical.

An alternative would be to turn the timeout into an auto-property, but that changes the member's shape and goes beyond a rename. I am also not touching the protected virtual hooks or the order of the before, execute and after calls. Subclasses override those, and their behaviour must stay exactly as it is. I should probably check whether anything reflects over private field names, for example serialization or designer code on this Component. That seems unlikely, but it is worth a search.

No new behaviour needs testing. Existing tests should still pass. A focused check should confirm three things. Connect and disconnect still toggle IsConnected. CommandTimeout defaults to 30 and round-trips a set value. An overridden DoBeforeSqlExec receives the same sql and schemaOnly values as before for both the query path and the exec path, with schemaOnly false on the exec path.